An existing game test already checks that desert blocks are laid out correctly and that the player ends up within the expected range. It does not check the traffic around the player afterward. The test should also confirm that exactly one enemy car exists and that the map no longer wants to spawn one. It should confirm that every bot car is ahead of the player, so that spawning regressions get caught.

Today the test collects the z positions of every "BlockDesert(Clone)" object and expects them to round to 200 through 800 in steps of 100. It also asserts that Player.position.z lies between 136 and 200. Nothing checks the vehicles, so a bug that spawns several enemy cars, never clears the spawn request, or puts bot cars behind the player would still pass. I want the test to pin down three things at this point: exactly one "EnemyCar(Clone)" via the existing Count helper, Map.needtospawn being false, and every "BotCar(Clone)" having a z greater than the player's.

I am extending this test rather than writing a new one because the scene is already in the right state here. A fresh test would have to repeat the setup. Assert.All over an empty set of bot cars passes, so this does not require any bot cars to exist, only that none sit behind the player. The comparison is strict, so a bot car at exactly the player's z fails. I still need to confirm that Count matches by object name the same way the block query does.